The settings form and nearby code are hard to read. The character position in the first MYSETUP line that holds the DB-related data setting goes by the name HARD_DISK, which says nothing about what it is. Several locals are declared and never used. A comment gives the wrong folder for the MS3_DB.exe converter. The code should be cleaned up without changing behaviour.

When the form loads, it reads Properties.Settings.Default.Settingtxt1 and checks a radio button when the character at index HARD_DISK (12) matches its Text. The comment on the constant describes that index as the position of the DB-related data setting in the first MYSETUP line, so I'm renaming it to ADD_DB_REL_DATA_POS. The value stays 12. The index lookup and the radio-button match stay as they are. The declaration lives in another partial file, so every use has to switch together, and the compiler will flag any I miss. While I'm in here I'll delete the dead locals: the unused objGroupBox array, plus exec_path, valueBCCSV and valueBCIDX in the SYS_DB export path. The comment above proc.StartInfo.FileName says the converter is found in the current working directory. The path is actually built as cpath + "\\MS3_DB.exe", which probably points at the program's own folder, so I'll reword the comment to match.

None of this should change runtime behaviour. The check is a clean build with no unused-variable warnings. A settings string with a known character at index 12 should still check the same radio button, and the converter should still launch from the same path.